The CSS property parsers rely on two helpers with opaque names, one that builds the keyword-to-attribute table and one that handles values matching no keyword. Readers can't tell what either does. They need descriptive names, with parsing behaviour unchanged.

Today TextIndentProperty builds its keyword table by calling PropertyName.n34D4 with alternating codes and strings ("inherit", "relative", "start", and so on). In the parse routine, any text that TryReadKeyword rejects, including an empty value, is passed to n34D6 along with the node, lineInfo and tree. The names say nothing, and the table builder lives on PropertyName even though it produces an attribute map rather than a property name. I plan to move the builder to AttributeFactory.CreateAttributeMap and rename the fallback to ReportInvalidValue. I'm renaming outright instead of adding wrappers, because wrappers would leave two names for the same thing.

The same pattern appears in many parsers: text-justify, text-align, resize, word-wrap, font-variant and others. Every call site has to move over together or the build breaks. Arguments and control flow stay identical. Tests should check that each keyword still maps to its code and that unknown or empty text is still reported as invalid.